Three things go wrong when the tools talk to a remote server over SSH. Downloading over an existing local file that is longer than the remote one leaves the old file's trailing bytes at the end, so the saved copy is corrupt. Trimming a remote folder down to its newest N subfolders fails to delete folders whose names are not plain ASCII when a non-UTF-8 encoding such as windows-1251 is set. And if the trim's completion marker never shows up, the call hangs forever. Downloads should come out exact, the trim should respect the chosen encoding, and it should give up after the configured timeout.

The download opens its target with File.OpenWrite, which does not truncate, so a shorter download leaves the old tail in place. I'll switch it to File.Create. To pin this down, the existing round-trip test has to save over a local file that already holds longer text and then check that the result is exactly "downloaded". That means the Local helper needs a way to seed initial content. It probably takes an optional second argument for that, but I still need to check how it writes the file. LimitRemoteFolder has two problems. The SSH connection that runs the delete command never gets the configured _Encoding, even though the folder listing is read in that encoding, so a windows-1251 name is sent back in the wrong bytes and matches nothing. Its poll loop for result.txt also has no counter; only finding the marker ends it.

The timeout already exists in ExecCommand, which uses one-second polls against Timeout, so I'll reuse that pattern here rather than invent a separate limit. I'll also update the Timeout doc comment to cover both methods. An exception inside the command block should set result to false so a failure is not reported as success.

For the encoding test I'll build the directory name from raw windows-1251 bytes with bash $'\x..' escapes, age it two hours with touch -d, and chown the tree to sshtest. Then I set Encoding to windows-1251, expect two folders, trim to one, and expect one to remain. For the timeout test I'll make the login folder read-only with chmod 555 so result.txt can never be written, and set Timeout to 1. The call runs in a Task with a 60-second wait, so a regression fails the test instead of stalling the suite. The result must be false, and the permissions are restored in a finally block. A small Shell helper runs bash -c and asserts a zero exit code, so any setup failure is reported directly.